Many pulse-axis argument names do not say what the argument controls. UnitSwitch actually holds the direction pole. UseToLoop0–3 are the soft-limit, positive and negative limit, and Z-phase enable switches. DirectForce0–3 are signal poles. Names like PulseMethod and OverLimitStop hide their meaning too. The edit-style names (ComboBoxBits, TextBox) describe widgets rather than the kind of value. This makes the parameter code hard to read and easy to misuse. The names should describe each setting's meaning, matching the naming now used for the suit and network parameters. Stored values and the option lists must stay exactly as they are.

The constructor for a pulse-axis argument switches on the Enum_PulseAxisArg value. It picks an edit style and, for choice-type arguments, a text list. Its comment warns that the list index is what gets written, so reordering a list changes the output. Every choice argument uses ComboBoxBits, and everything else falls to TextBox in the default branch. The texts themselves (positive/negative pole, not used/used, open/close, slow/sharp stop, the five pulse units, return direction, return trigger, the three disable modes) are correct. The problem is only that the case labels and style names do not match them.

The mismatch is clearest in groups. UseToLoop0 through UseToLoop3 all get a not-used/used list, but they are really four independent enables: soft limit, positive limit signal, negative limit signal, Z-phase signal. DirectForce0 through DirectForce3 get open/close and are the poles of the origin, positive limit, negative limit and Z-phase signals. UnitSwitch holds the direction pole. ForceStop holds the limit-signal stop mode. UnitPerPulse holds the pulse unit. PulseMethod holds the default machine-return direction. MachineOriginMethod holds the return mode, and OverLimitStop holds the instruction-disable mode. I rename each to say exactly that: DirectionPole, IsUsedSoftLimit, the IsUse…Signal and …SignalPole families, UtimateSignalStopMode, PulseUnit, MachineReturnDefaultDirection, ReturnMode and InstructionDisableMode. I keep the spelling identical to the enum declaration so every reference compiles.

I could leave the names and add comments. But other code reads these identifiers, not comments, and the suit and network parameters are moving to meaning-based names at the same time. Those now use CurveType, MaxinumVelocity, LocalIP, SubNetMask and WorkMode. The edit styles likewise become Selection and Int, which is the same vocabulary the network edit style uses. Renaming keeps the three parameter families consistent.

The main risk is changing behaviour while renaming. Each text list must keep its exact order, because the index is what is stored. Each renamed member should probably keep its numeric position in Enum_PulseAxisArg, since the enum value likely maps to an offset or slot elsewhere; that needs a check when I edit the declaration. I also need to find anything that uses the enum names as strings, such as ToString lookups into resources or saved settings keyed by name. Those would silently break and probably need a look.

Outside this switch, several things need updating. The Enum_PulseAxisArg and Enum_PulseArgEditStyle declarations change. Every switch over the pulse edit style, in the UI and in the value-to-text and text-to-value conversions, has to use Selection and Int in place of ComboBoxBits and TextBox. Any code that addresses a specific axis argument, such as limit handling or homing, has to use the new member names. The compiler will catch missed references, but not string-based ones.

A test should build an argument for every Enum_PulseAxisArg value. It should assert that each former choice argument still gets Selection with the same text list in the same order, and that all others get Int. It should also confirm that the enum values keep their underlying numbers, so stored data written before the rename reads back to the same settings.